Several calculations around document positions and stock give wrong results. The sensible quantity for a position with serial, batch or drawing number handling comes out too high. Looking up the main document through a position's predecessors can hang when an intermediate position does not match. Follow-up positions after one that does not reserve stock get the wrong hold plan type. Loading the master article quantity for a purchase order position fails to read the EK/VK factor flag. All four should give correct values so that stock planning and quantity checks can be trusted.

In the quantity calculation, SinnvollMenge starts at ArtikelPosition.Menge before the loop over storage places. The comment says the final result switches to the summed amount once sale-side serial or batch handling is seen, so the sum starts with the full position quantity already in it. In the branch for serial, batch or drawing number handling, maxMenge is also increased with +=, capped per place at ArtikelPosition.Menge. If maxMenge is then added into SinnvollMenge per place, which is probably the case, each place's amount is counted again on every later place. I start SinnvollMenge at 0 and let maxMenge take only the current place's capped amount, so each place is counted once and the sum is built in one place. I should confirm that SinnvollMenge is really summed from maxMenge further down. A test with two storage places under serial handling should give the sum of both capped amounts, not more. A plain position should still return on its first stock entry.

In the predecessor walk, the step to Position.VorgängerPosition sits inside an inner block, after the check that returns Position. When that block's condition does not hold, Position never moves, and the loop repeats on the same position forever. I move the step out of that block so it runs on every pass. The walk then ends either at a matching position or at the end of the chain, where null is returned. A chain whose first position does not match the inner condition should now reach the main document.

In the loop over FolgeartikelBelegzuordnung, lpv is changed for follow positions that do not reserve, and nothing resets it. So every later follow position keeps the changed type. I reset lpv to LPTyp at the start of each pass. This is better than restoring it after the branch, because a continue or another path could skip the restore. A test should mix a reserving and a non-reserving follow position in both orders.

LoadStammartikelMenge selects IFNULL(ekf.bFaktorVkZuEk,0) without a column name. Giving it the alias bFaktorVkZuEk lets the reader find it by name. Reading it by index would also work, but the alias is sturdier. The code that reads this column still needs a look to confirm it uses that name.